When CopyBaseFiles cannot copy a base game file, it often carries on as if nothing went wrong. It logs that the file was created and reports success, so the install looks fine but files are missing. Any copy failure should be logged and should make the action fail.

Today the copy loop wraps System.IO.File.Copy in a try/catch. Only one particular kind of failure inside the catch gets its own handling, and that branch can return ActionResult.Failure. Every other exception is swallowed. Control then reaches the "Created file" log line, which sits after the try/catch. So a file that was never written is reported as created, and the action goes on to succeed.

I want to add an else branch to that conditional. It logs which source file failed, with the exception message, and returns Failure. The "Created file" message moves inside the try, right after the copy succeeds, so it only appears for real copies. I'm keeping the existing special-case branch as it is, not turning every exception into Failure.

The test should start from a clean state by removing the already-populated Main destination. It then needs a source that cannot be copied. A directory named mp_pak1.pk3 under rtcw should do, assuming the action copies that name, and the test should assert that CopyBaseFiles returns Failure.